Code that drives the battle trains (the car logic, CPU routing, train sound, event scripts) has no names for the bits of BtlTrain's m_Flg. Some places test bits by raw number, and the car code expects names under BtlTrain.eBtlTrainFlg and BtlTrain.eFlg that do not exist, so it cannot build. I want every m_Flg bit those callers use to have one named home that agrees with the Define.TRAIN_PARAM_* values where they exist, with no two names on one bit. I also want SetCPUFlg callable with just the flag, meaning "set it".

Right now BtlTrain only gives m_Flg its storage. Meaning comes from the Define.TRAIN_PARAM_* constants or from bare numbers in other code: 16384 for "don't update" (script 126 with Sleep, CPURoot, TrainSound), 1024 for the bridge sound and 131072 for script 171's safety case. TrainBody and TrainOrg name these bits differently, for example eBreaking, eFireBreaking and eKutenStart, and a few of them (eBoost, eDosanJump, sudo_stop_50, QTEOn and so on) have no Define entry at all. SetCPUFlg takes both the flag and a bool, but most callers only want to set the flag.

I'll add a nested static class, eBtlTrainFlg, made of ulong constants. Where a Define.TRAIN_PARAM_* fits, the constant is that value, so the same bit can't drift under two names. I'm using constants rather than an enum because callers mix these freely with Define values in ulong flag operations, and constants avoid a cast at each use. TrainBody already writes a (ulong) cast on the extra bits, so those can stay an enum, eFlg : ulong. I'll make the bool on SetCPUFlg default to true, which leaves existing two-argument calls unchanged.

Collisions are the main risk. Define's bits end at bit 30, so eBoost goes to 1ul << 31, eDosanJump to bit 32, and eFlg takes bits 33 to 38. The shifts have to start from 1ul. An int 1 << 31 is negative and would widen wrongly, and an int shift past 31 wraps. I should check that the Define constants I alias convert to ulong as compile-time constants. I should also record the less obvious mappings in comments: eFireBreaking is BreakeSP, and eKutenStart is the DRIFT2 bit that TrainOrg.SetDrift2 sets. Alongside this, CPUProc needs the same kind of names for its m_CPUFlg line-priority bits, and TrainOrg's stale enum references need to point at existing ones.

A test should check that every eBtlTrainFlg and eFlg value is a single bit and that no two are equal. It should also check that eNoUpdate is 16384, eBridge is 1024 and eSafety is 131072, so the numeric callers and the named ones still agree. Finally, it should check that SetCPUFlg with one argument sets the bit on m_CPUProc.